The care-level dropdowns on the user registration form list their entries with full-width digits ("要介護３", "要支援２" and so on). Everywhere else they need to read with ordinary half-width digits ("要介護3"). This applies to both the current-level and after-change-level lists, in every place the lists are filled, including the 総合事業 variant with 事業対象者. Right now the same care level can be written two ways, which probably breaks matching against stored or compared values. The entries should keep their order and count; only the digit form changes.

Every handler in this form that rebuilds the care-level lists does the same thing. It clears cbo介護区分 and adds seven entries, 要支援 1–2 then 要介護 1–5. It then clears cbo変更後介護区分 and adds six entries, starting at 要支援２. All of those strings use full-width digits. The code runs in three separate subs here, and the other form files fill the same combos with full-width strings too, so the full-width form is copied in many places.

The problem is the digit width itself. A value picked from these combos becomes whatever string was added. If the rest of the system holds care levels with half-width digits, a full-width "要介護３" will not equal "要介護3" in a plain string comparison. Lookups, saving and reselecting an existing user's level can then quietly fail. I want one form for the text, and half-width is the ordinary choice, so I'm switching every entry to "要支援1", "要支援2", "要介護1" through "要介護5".

I could instead leave the lists alone and normalise wherever values are compared, for example by narrowing with StrConv before matching. That spreads the fix across every consumer and is easy to miss in one spot. It also leaves the dropdown showing a form that differs from the stored one. Fixing the strings at the source keeps what the user sees and what the code gets identical. The repeated blocks suggest pulling the population into one shared routine. That would shrink the edit, but it also changes structure in several forms, and I'd rather keep this change limited to the text. So I'm editing each block in place, in this file and in the others that fill the same combos, including the 日常生活支援総合事業 branch. There, "事業対象者" has no digit and stays as it is.

Order and count must not move. Code elsewhere probably reads SelectedIndex, and the two lists already differ by one position at the start. So I keep each list's sequence exactly as it is and only change the digit characters. The nearby comments still quote the old full-width labels, such as the note about 要支援２ starting the second list and the trailing Japanese comments in the other form. They are only descriptive, so leaving them doesn't affect behaviour, though they now describe the text slightly inaccurately.

Several things still need a look. Any string literal elsewhere that compares against the full-width labels, in a Select Case or an equality check, would stop matching once the items change and must be converted at the same time. Existing saved records may still contain full-width values. When such a user is loaded and the code tries to set the combo's text or find the matching item, it will probably miss. That data may need a one-time conversion, or a narrowing step at load time. Reports or exports that print these labels will also change in appearance.

A test should drive each of the handlers that repopulate the lists, including the 総合事業 path. It should assert that cbo介護区分 and cbo変更後介護区分 contain exactly the expected half-width strings in the expected order, with counts of seven and six for the full lists and three for the 総合事業 lists. It should also check that no item contains a full-width digit. A round-trip check is useful too: select a level, save it, reload the user, and confirm the same item is selected again.